In the math editor's layout, text runs (Vtext) and rows (Vtr) work out their baseline offset (AlignY) in a separate pass instead of taking it from the above-baseline extent they already measured. The baseline should always match the part of Height that lies above it, so that alignment with neighbouring elements stays right.

In Measure, Vtext and Vtr compute upHeight and downHeight and set Height to their sum. AlignY then comes from a second aggregate, the maximum of the children's AlignY. Whether that equals upHeight depends on how upHeight is computed, and I should check that. Either way, two sources for the same quantity can drift apart, and then the baseline no longer splits Height into its above and below parts. Setting AlignY to upHeight makes the split exact by construction and removes a redundant pass. I make the same change in both classes so they stay consistent.

While I'm in the Vtext constructor, the cast to VathBase in the Select is not needed. A List<Vatom> should still go through Contents.AddRange by covariance, and Father still needs to be settable on a Vatom, which I should confirm. Empty contents give 0 for everything. A test should check that AlignY equals Height minus the below-baseline extent when children have mixed ascents and descents.